Some of the game's database code, and a few related spots, are harder to read than they should be. Variable names mislead: the persistent database file path is called a "temp folder", a record of story text is named as if it were JSON, and a query's filter is just "f". The first-startup check also reads back-to-front. Anyone working on saving grids or story text has to stop and decode these names. I want the code to say what it means, with every behaviour staying exactly as it is now.

Right now the constructor builds the full path to the database file under Application.persistentDataPath and stores it in a variable called tempFolder. It checks whether that file exists, copies the bundled asset out of the Android package through the jar:file URL if it does not, and then copies tempFolder into a second variable, path, which the connection uses. The name is wrong twice over, since the value is neither temporary nor a folder, and the extra variable adds nothing. I will call the variable path from the start and drop the reassignment. The existence check, the copy and the later use of the path stay the same.

LoadGridByDelegate takes a Func<GridJSON, bool> named f and passes it to FirstOrDefault on the GridJSON table. Calling it predicate says what it is for. In LoadGridBySlot the lambda parameter is named json, which suggests a JSON string when it is really a GridJSON row. I will rename it gj so it is clearly a row object. In LoadText the StoryText row is held in stJSON, and the same misleading suffix appears there. storyText fits the type it holds and reads better in the many repeated text_star_1, text_star_2 and text_star_3 lookups in the switch.

The first-startup check returns PlayerPrefs.GetInt("firstStartup") == 1 ? false : true. That is the same as comparing with != 1, so I will write it that way. The comment above it still holds: GetInt gives 0 for a missing key, so a missing key and any value other than 1 still count as a first startup, and only 1 does not.

I am renaming and not restructuring. LoadText's switch repeats the "To be continued..." fallback in every case and could be folded into a helper, but that changes shape as well as names, and I want this pass to be easy to check as behaviour-preserving. For the same reason the fallback keeps comparing against string.Empty only, so a null text still passes through as it does today. The busy-wait on loadDb.isDone also stays as it is. The same tidy-up applies outside this file. In GridEditor.WriteTetraInfo the result of tetraManager.TetraAt(cursorPos) is called tempTetra, and tetra says the same thing without the noise. No other files get similar renames. All of these are local variables or parameters, so no caller has to change. Still, I should look over the project for anything that refers to these names by reflection or in serialized data, though I do not expect to find any.

The edge cases all come from keeping behaviour the same. If the database file already exists it must not be overwritten, since it may hold custom grid slots the player saved. A missing StoryText row still returns "Could not load text". When scanResult is set, scan_result is still returned. A missing GridJSON row takes the same branch as before.

Since nothing is meant to change at runtime, a test should pin down the old behaviour. The first-startup check should return true with no key, true for 0 and for a value like 2, and false for 1. LoadText should return the same strings for one, two and three stars collected, including the "To be continued..." fallback when a text is empty. Constructing the database a second time should open the existing file and not copy the bundled one over it.